Closing the local search window while a search is still running can crash the application. The background search reports its progress and results to a window that no longer exists. Closing the window mid-search should be harmless: the search simply finishes or is dropped without an error.

Right now the search thread reports through the form's own BeginInvoke, both for each progress count and for the final step that sorts `found` into `hits` and fills the grid. Once the window is closed its handle is gone, and BeginInvoke on it throws. The completion call sits outside the try/catch, so that exception goes unhandled on a background thread and probably takes the process down. The progress calls happen inside Search, so a throw there aborts the search, and then the completion call fails the same way. The existing IsDisposed check at the top of the completion lambda never runs, because the post itself fails first.

Checking IsDisposed or IsHandleCreated before calling BeginInvoke would still leave a window between the check and the call. I'd rather post both callbacks through Tasks.Ui, which still works once the window is closed. Each lambda then does its own IsDisposed check on the UI thread, so the progress update needs that guard too. The connection-test dialog has the same pattern and gets the same treatment. The case to try by hand is closing the window during a long search: there should be no crash and no stale label update.